When a layer is in geographic coordinates (degrees), tools that take a distance in a named unit do not treat it as a real distance on the ground. This affects the buffer tool with METROS, the pie radius and square grids in metres. A 100 m buffer should come out 100 m wide on the ground, not wrong by the degree-to-metre scale. This is issue 43, which follows the feet work in issue 40.

Today a distance given in a named unit, like METROS on the buffer tool, is turned into map units through the layer's own unit. That works for a projected layer in feet, as the issue 40 test for BufferPolylines shows with 328.08 ft for 100 m. But a geographic layer's map unit is an angle. No fixed factor gives a true ground distance, because a degree of longitude shrinks with latitude. So the geometry has to be built in a metric space. The plan is a shared helper in LengthCalculator. It projects the input shape into the WGS 1984 UTM zone of its centre, lets the builder make its shapes there, and projects each result back. It is used only when the unit is named and the reference is geographic; otherwise it just calls the builder. LinesFromPoints gets a bNamed flag and wraps its lambda in it. The buffer and square grid paths probably need the same wiring, and that still needs a check. Edge cases are the zone clamp at 180°, southern latitudes, empty shapes and null results.

For this test file, I add a case with a 1 km line in WGS 84, built from UTM 33N coordinates. I buffer it 100 METROS on both sides with round ends. Measured back in UTM 33N, it should be 1200 by 200 metres. The summary should also mention issue 43.